The bug-report test never checks that an upload succeeds. It only asserts that sending fails with "No network" and that the FAQ page opens anyway. So nobody confirms that the game posts a form the support server can use: a logID field that matches the opened URL, and the zipped logs attached as log.zip with the application/zip type. I want the test to receive the upload, check what arrives, and confirm no failure is written to the report. It should still cover the failure case. The pause-menu test should also let a real animator controller open and close the panel, not force its states by hand.

Right now the bug-report test calls `sendPostRequest`, checks the zip on disk, and runs one frame. It then asserts that `Host.OpenedURL` is the FAQ address with a `logID` query and that BugReport-2.txt contains the exception line "Neuploadnuly se soubory na server z duvodu: No network". With no server reachable, the only path it exercises is the error path. The request body, which is what matters to support, is never looked at.

I'll point the reports object's `postFileURL` at a local `HttpListener` on a free port. I get the port by opening a `TcpListener` on port 0 and closing it again. Something could take the port in between, but that gap is small. A background task waits for one request, reads the whole body as Latin1 so every zip byte maps to exactly one character, closes the response and returns the text. Using the engine's own request path against a real socket tests the actual form encoding. A fake transport in the host would not.

The upload probably finishes over several frames, so one `Host.Frame()` isn't enough. I'll run frames for at most ten seconds, sleeping briefly in each so the listener thread gets time, until the opened URL differs from the previous one, and assert that it does. After that the listener task should already be complete. I'll parse the logID from the URL with `Guid.Parse` so a malformed id fails loudly. The body must carry that id in a `logID` part and a `logDATA` part named log.zip with `Content-Type: application/zip`. It must also contain the exact bytes of the zip file. My name patterns accept quoted or unquoted values, because form encoders differ on that. The report must not contain "Neuploadnuly".

Next I stop the server and send again. Nothing is listening now, so the failure must land in the report with the same prefix. I won't pin the reason text, since a refused connection words itself differently from "No network". The FAQ page must still open, and I wait for a URL different from the first one. That only works if each send makes a new logID, which I expect but this run will confirm.

In the pause-menu test, the panel's `Animator` has no controller, so the test calls `Play("Opened")` and `Play("Closed")` itself to stand in for transitions. That hides whether `ChangeState` really drives the panel. I'll use the shared `PanelController` helper in `EngineTest` with `ChangeState` as its bool: "Closed" is the default, it goes to "Opened" while the bool is on, and back once it's off. After the pause opens, one frame should put the animator in "Opened". After `PauseMenu()` turns the bool off, about three frames at 60 per second should be enough for the close to finish, the panel to deactivate and the listener to be told `false`. The UI, logic-flow and powers tests use the same hand-played states and need the same controller.

So the tests should pin down four things. The body holds the logID from the URL, the log.zip part with the zip type, and the exact zip bytes. A successful upload writes no failure line. A failed upload still logs the reason and opens the FAQ page. The pause panel opens and closes through its controller's own transitions.